The REST API editing lists are still typed to their own endpoint and variable classes, while the rest of the code now models endpoints and query variables with shared types. The endpoints list in particular should create and edit items of the shared endpoint type, and the variables list should work with SQL variables. The visible behaviour should stay the same: create via the panel, edit in place, same icons and commands. This keeps the lists usable with the data the catalog actually holds, with no conversion between parallel types.

Today ListViewApiEndpoints derives from ListViewBase(Of ApiEndpoint). Its shared constructor overrides the base template and the item template metadata on that closed generic type. CreateNewItem builds a new ApiEndpoint and returns it only if PanelApiEndpoint.Show returns True. EditItem hands the item to the panel and always returns Nothing, because the panel edits in place. The need is to retype all of this onto Endpoint so the list binds to the same objects the rest of the model uses. ListViewApiVariables gets the same move from ApiVariable to SqlVariable, including its Delete override.

I am substituting the type argument throughout and not wrapping or adapting the old type. The shared constructor has to name ListViewBase(Of Endpoint) for both OverrideTemplate and ItemTemplatePropertyKey.OverrideMetadata. Each closed generic is its own type, so leaving one of them on the old type would register the template against the wrong base. The overrides must change their signatures to match, or they will no longer override anything. The doc comments, the icon, Literals.EditEndpoint and the Catalog dependency property stay as they are.

The panel has to agree. PanelApiEndpoint.Show probably needs to accept an Endpoint, and PanelApiVariable.Show an SqlVariable, so those signatures need a look. So do any XAML or code that bind DataTarget with collections of the old types. A test should check three things. A cancelled create returns Nothing and adds nothing. A confirmed create returns the new Endpoint. EditItem changes the item in place and still returns Nothing. The item template showing the cube icon should still apply to ListViewApiEndpoints.